The notifications screen hard-codes its look-back window of seven days and its "yyyy-MM-dd HH:mm:ss" request date format. These literal values are also scattered across other screens and models. They should come from one shared place so the values stay consistent and are easy to change.

When notifications load, the code first awaits GetOfflineNotifications. It then takes DateTime.Now, subtracts TimeSpan.FromDays(7), and formats the result with the literal "yyyy-MM-dd HH:mm:ss". That gives a 24-hour string for the start of the window. The same kind of magic values shows up elsewhere in the app: display formats, alert status numbers, the database name and the culture code. The wider effort gathers them into GlobalConstants, which already holds IsNotificationsLoad and LoadingMessage. I want this screen to follow the same pattern.

I'll add a notification day count and a notification date-time format to GlobalConstants, and use them at the point where the window is computed. Behaviour must not change. The constants have to equal 7 and exactly "yyyy-MM-dd HH:mm:ss", because whatever consumes dateString probably expects that shape. A test should pin the formatted string for a fixed date, such as 2024-05-01 14:30:00. It should also check that the window reaches seven days back. The loading-indicator flag logic after this point stays as it is.